When the package view is opened more than once, tapping the card to reveal a package runs the reveal animation several times, once for each earlier open. Each tap should trigger exactly one reveal, no matter how many packages have been opened in the session.

`OpenPackage` calls `Open`, stores the `mainShopItemInfo`, and then adds `PlayPackageAnimation` as a click listener on the `Shuffle/Card_Type` button under `Unlock_Reward`. The view is probably reused between opens, so the same button collects one more listener on every open. After the nth open, a single tap fires `PlayPackageAnimation` n times. Before adding the listener I'll remove it, so the button always ends up with exactly one copy. This is a `UnityAction` method group on the same instance, so `RemoveListener` should match it, and removing one that isn't registered does nothing on the first open. I'm not using `RemoveAllListeners`, because it would also strip listeners added elsewhere at runtime with `AddListener`.

The sprite assignment and the logic that keeps Close hidden stay as they are. A test should open the view several times in a row, tap the card once, and check that `PlayPackageAnimation` runs exactly once. It should also check that the first open still reveals normally.